The drag-and-drop handlers for the function list are still named after `listBox1`, even though the control is now `listBoxFunctions`. Anyone searching for this control's event code has a hard time finding it. The handler names should match the control they serve, with behaviour unchanged.

The function list's drag support lives in three handlers: `listBox1_MouseDown`, `listBox1_GiveFeedback` and `listBox1_QueryContinueDrag`. MouseDown checks `fctLibrary.Count` before starting. GiveFeedback switches off default cursors and shows `Cursors.UpArrow`. QueryContinueDrag maps the mouse position through `PointToClient` for hit testing. The designer wires all three to `listBoxFunctions`. The old prefix suggests the control was renamed and the handler names were left behind. I rename each handler to use the `listBoxFunctions_` prefix and leave the bodies untouched. I am not adding new handlers or moving the wiring.

The designer's `+=` subscriptions name these methods directly, so they have to change at the same time. Otherwise the build fails. I should also search the project for any other reference to the old names. There is no logic change to test. A quick manual check is enough: drag a function from the list into a part, and confirm the up-arrow cursor and the drop still work.